The invoice review window no longer gives a true picture now that a payment can be applied to invoices from the payments window, and an invoice's own payment is applied the same way. Each application is stored as its own row in the transactions table. The review lists those rows as extra "invoices" with no amount and a negative balance, and an invoice's Paid shows only what was recorded on its own row. The review should show one line per invoice, with everything paid on it and the balance still owed. It should update when payments change, and amounts should read as money.

Today frmInvRev's fp_Fill reads every non-draft TransactionTable row whose InvoiceDate falls in the frame. It adds a Balance column computed per row as TransactionInvBillAmt minus TransactionManInvPaidToday, and binds that table to gridIR. The Activated handler, which the main window's background refresh also calls, rebuilds a string from the count of those rows plus the two dates. It refills only when that string differs from fs_Loaded.

That worked when an invoice was one row that carried its own payment. Applying a payment now inserts a separate TransactionTable row for the invoice number. That row has the PayID, the invoice's client, project and InvoiceDate, a zero bill amount, and the amount applied in TransactionManInvPaidToday. Because InvoiceDate is copied and IsDraft is 0, each of those rows passes the current filter. So every application shows up in the grid as a phantom invoice with a negative balance, and the real invoice's Paid misses everything applied to it. The count-based refresh also misses any change that alters amounts without adding or removing a row.

Rather than fixing the query inline, I'll use the shared TEData.Invoices helper. It keeps only rows without a PayID and groups them by TransactionInvNum, summing the bill amounts. It takes Paid from all rows carrying that invoice number, so payments applied on any date count. It then computes Balance. The payments window probably needs the same view of open invoices, so one definition of what is paid and owed keeps the two windows from disagreeing. The grid then binds the computed Paid column instead of TransactionManInvPaidToday. InitializeLayout's ShowColumns call changes to match, and I'll format the amount, paid and balance columns as "0.00" so they read as money. Only the frame condition is passed in; the date arguments stay the same as now.

For change detection I'll put the signature in one function and use it both after filling and in Activated, so the two can't drift apart. Besides the row count, it includes the sum of TransactionManInvPaidToday over the frame. Applied rows carry the invoice's date, so an added, changed or deleted application in the frame moves that sum. Deleting a payment removes its applied rows, which changes both parts. The count still includes the applied rows, which is fine for a signature. It only has to change when something relevant changes, not match the number of grid lines. The dates stay in the signature so a new frame still forces a reload.

Edge cases: an invoice with no payments gets a null PaidAmt, which has to become zero rather than an error. A payment applied on a later date still counts because the paid subquery matches on the invoice number, not the date. An invoice split over several rows without a PayID shows once, with its bill amounts added. Activated swallows exceptions as before, so a failing signature query just skips the refresh.

A test should pin down several behaviours. An invoice with two applied payments appears once, with Paid equal to their sum and Balance equal to the amount minus that sum. No PayID row appears as its own line. Applying or removing a payment, then reactivating the window, refreshes the grid. Changing the frame reloads it.